For the "无骨架" case the wall calculation gives the wrong count: the spacing division truncates before 0.3 is added and the result is rounded, so the count is often one short. Separately, when the grouping step ends up with no rows, labelling the first row throws and the whole table build fails. Both should give sensible output.

When bw is "无骨架", gs is computed as (qc - z1 - z2 + 100) / cjmw + 0.3, with the result rounded. The existing comment itself notes that cjmw is an int, so the quotient is truncated before the 0.3 is added and before Math.Round is applied, which defeats the intended rounding. I cast cjmw to double so the true quotient reaches the rounding. That is simpler than reworking the expression or changing cjmw's type, which probably affects lagougenshu and other callers. I drop the comment, since it describes the bug. A test should pin a span and spacing whose quotient has a fractional part above 0.2, where truncation used to lose a unit.

In the merge block, dt1 is sorted into dt2 and merged upward. Afterwards dt2.Rows[0][0] is set to "骨架" with no check. The old comment says that if the earlier filter moved nothing, dt2 is empty and this line throws, as does a later access. I add an early return of dt when total is zero. That is the table built so far, so callers get a usable result instead of an exception. A test should run the build with no matching rows and expect no exception.